Two problems show up in the port picker. The country tab finds nothing the first time the page opens, because the country list has not been loaded yet. And a port picked again shows up twice in the recent-port history. Country search should work from the first open, and a re-picked port should just move to the front of the history.

CheckPortRps runs when the page is first entered. It fills Ports from whatever the managers already hold. Nothing in it makes sure CountryManager.Countries has been read from the embedded file, so the country tab probably searches an empty list until something else loads it. I'll add an await of CountryManager.GetCountryFromFile when Countries.Count is zero, at the top of CheckPortRps. That way the list is read once and later opens skip the call. Loading lazily here fits the existing "fill from the managers" pattern better than loading at app start.

For the history, the code builds a list from PortHistory names and inserts port.Name at index 0. A repeat therefore adds a second entry. I'll remove port.Name from the list before the insert, so the port moves to the front and keeps a single place. Tests should cover two cases. A country search on first open returns results. Picking the same port twice leaves it first and only once.